The dictionary-to-JSON output isn't valid JSON. It writes keys and values unquoted, so a standard JSON parser rejects it. Values containing quotes, backslashes or tabs make it worse. The output should parse with a normal JSON deserializer and give back the same string dictionary.

Right now the method that builds the JSON object appends each key as-is, then a colon, then the value's ToString() output, with commas between the pairs and braces around the whole thing. Nothing gets quoted or escaped. Even a plain entry like name→Robin produces name:Robin, which isn't a JSON string. A value with an embedded double quote or a backslash would break the structure, and a raw tab or other control character isn't allowed inside a JSON string literal anyway. I'll add a small helper that wraps its input in quotes and escapes it. It prefixes '"' and '\' with a backslash and writes any character below space as \u followed by four hex digits. Everything else, including non-ASCII, passes through unchanged, which JSON permits. I'll use it for both keys and values.

A generic \u form for control characters covers tab, newline and the rest without special-casing each one. The test should build a dictionary with embedded quotes, a backslash and a tab, serialize it, then run it through System.Text.Json and check that the result equals the original dictionary.